The StdDev and StddevSequential functions return NaN instead of 0 when every argument has the same value (for example 0.1 three times). Floating-point rounding is the cause. A set of identical values has zero spread, so both functions should report exactly zero. A NaN then spreads into any results built from it.

FnStddev computes the mean of the squares (sqsum divided by the count) and the square of the mean (avg). It then returns the square root of sqsum.Sub(avg). The existing comment already says the difference can be slightly negative for equal inputs, but nothing guards against it. With 0.1 repeated three times, the mean of squares rounds just below the square of the mean, and Sqrt of that negative value gives NaN. FnStddevSequential builds meanSq and avg from running sums and has the same flaw.

I clamp the difference at zero. Where meanSq is below avg, I subtract avg from itself, which yields a zero of the generic Result type without needing a zero constructor or an abs/max on IContinuous. Real variance is never negative, so this only absorbs rounding noise. To make this possible, I add an IComparable<Result> constraint to both classes. Code that instantiates them with other Result types probably needs checking to confirm those types implement it. A test should feed 0.1 three times to both functions and assert that each returns exactly 0.0.